Keyframe types in the cutscene scripts are set with bare numbers or with misleading aliases, such as a "curve" name that actually means straight. A reader cannot tell what a camera path does. Every keyframe type should be spelled with one clear, correctly named value, without changing how any path plays.

In this scene, PATH01 sets k.Type to the literal 1 on each of its three camera keyframes. The keyframe is reused and cloned after each step. Each segment starts where the previous one ends: 122 to 128, then to 158, then to 191. The keyframes set P3 and P4 control points and a CurveRunTime, so the intent is a camera curve. The number hides that. Other scripts make it worse. KeyFrameType has TYPE_CURVE aliased to Straight and TYPE_TRACK aliased to Curved, and CameraFlightType.CurveScaled is cast to int. That is three spellings for one idea, and one of them is backwards.

For camera keyframes I'll use KeyFrame.CURVE_TYPE and keep KeyFrameType.Straight and Curved for object interpolation, matching how the other scenes split them. The CameraFlightType enum and the inverted aliases go away, so every user must be updated, including the object switch and the tests. I still need to confirm that CURVE_TYPE equals 1. Otherwise the PATH01 timing and motion would change. A test should check that camera positions at a few times in each segment stay the same.